Chart enable and layout masks are treated as plain numbers even though each bit stands for one chart. A layout showing only chart 1 passes under an enabled mask of 5, and column colouring assumes chart 0 is always shown. This can put disabled charts in the layout or colour the wrong charts. A freshly built manager also has no toggle sequence until the enabled mask changes. If plotting throws, chart updates stay suspended. Each check should look at the individual chart bits, the toggle sequence should exist from the start, and a failed plot should not freeze the display.

The `ChartsEnabled` and `ChartLayout` properties act on bit masks, with one bit per chart. They guard each other with numeric comparisons. The enabled setter pulls the layout down when `_ChartsEnabled < _ChartLayout`. The layout setter accepts a value only when `value <= _ChartsEnabled`. That ordering has nothing to do with which bits are set. Enabled 5 (charts 0 and 2) with layout 2 (chart 1) passes. So does enabled 2 with layout 1. In both cases the layout asks for a chart that has been switched off. The real question is whether the layout is a subset of the enabled mask, so I'll test `(layout & ~enabled)` against zero in both places. The fallback stays the same: an invalid layout becomes the enabled mask itself. That value must still be a key of `CalcToggleIndex`, as the existing comment warns.

In the constructor, `ChartsEnabled = 1` runs while `_ChartsEnabled` is already 1. The comment there says the assignment changes nothing, so `ToggleChartArray` is never filled until someone sets a different enabled mask. I could reset the backing field to force the setter through. Assigning `ToggleChartArray = ToggleList[_ChartsEnabled]` directly after the call is clearer and doesn't rely on side effects. The following `ChartLayout = layout` is still capped at mask 1, which I'm keeping as it is.

In the plot path, `Display.Series.SuspendUpdates()` is followed by `PlotValues` and then `ResumeUpdates()` with nothing protecting the gap. If `PlotValues` throws, for example from a mismatched array length, the series stays suspended and the chart stops repainting for good. Wrapping the plot in try/finally guarantees the resume. The exception still propagates, which is the right behaviour, and `Invalidate` and `return true` only run on success.

`SetColumnColor` has the same numeric assumption in a worse form. It always cycles chart 0, cycles chart 1 only when `ChartLayout > 1`, and nests chart 2 under `ChartLayout > 3`. With layout 2, chart 0 is cycled even though it isn't shown. Its `SeriesGroup` may well be null, which would throw. With layout 4, chart 1 is cycled along with chart 2. I'll check each bit on its own and also skip any holder whose `SeriesGroup` is null. The bit test says what should be shown, but I'm not sure every shown chart has its group built at the moment colouring runs. `AlarmCounts` for a skipped chart simply stays unchanged.

Tests should pin down the following. With enabled 5, setting layout 2 falls back to 5, and setting layout 4 is accepted. Changing the enabled mask from 7 to 5 while layout is 2 forces the layout to 5. A newly constructed manager has a non-null `ToggleChartArray`. A plot that throws inside `PlotValues` still leaves updates resumed. `SetColumnColor` with layout 4 touches only chart 2, and with layout 2 touches only chart 1. Other callers that compare these masks numerically probably need a look as well.